NPC ships built with an interior, such as the Alchemist, have a teleporter pad but no atrium. Only the player ships get one. A hurt crew bot on such an enemy ship therefore has no atrium to head for. These ships should get an atrium in their interior, placed the same way as on the player ships, so that hurt enemy bots behave like hurt player crew.

Right now BuildAwayTeamPrefabs loops over PlayerShipNames and, inline for each ship, creates a PLAtrium child under InteriorStatic at local position (4, 0, -4) and sets its MyShipInfo to the ship. NPCShipWithInterior only calls NPCParts and TeleporterInside, so those ships never get an atrium. A hurt bot's AI probably looks at its ship's MyAtrium, and for these ships that is likely left unset. I'll move the atrium setup out of the loop into a small static helper that takes the ship. The player-ship loop and NPCShipWithInterior will both call it, which keeps the position and the MyShipInfo link in one place. I'm choosing this over copying the three lines so the two can't drift apart. The exosuits stay player-only because they belong to the crew classes.

I still need to check whether something else sets MyAtrium from the child or whether it gets wired up elsewhere. The test should spawn the Alchemist, wait for one of its bot crew to have a pawn, and drop that pawn's health. After a few seconds it should assert that the bot's AI_TargetPos equals the Alchemist's atrium position and that the run logged no errors.